The ResultCode enumeration has accumulated many names for the same success value: Ok, OK, Success, S_OK, S_Ok, SS_OK, SUCCEEDED, SUCCESS, KLSTE_SUCCEEDED, RESULT_OK, NoError and probably more. Every consumer picks a different one, so reading or searching for success checks across the UI and business-logic code is confusing and error-prone. The success value should have one canonical spelling that every caller uses, in line with the lower-prefixed style already used by codes such as eNotImplemented and eNotFound. Behaviour must not change. Only the spelling at each call site should differ.

Today the backup storage strategy compares results against ResultCode.Ok after every `_storageOpener.Open(false)` call. That covers the snapshot view lookup, the snapshot listing, Cleanup, RestoreFile, GetLatestBackupSize and GetFileHistory. It also compares against Ok in two places during a rename: once for the result of `EkaStorage.RenameBackup` and once for the `GetStorageInfo` refresh that runs when the rename succeeds. Elsewhere in the codebase the same success value goes by Success, S_OK, SUCCEEDED, SUCCESS, RESULT_OK, SS_OK, NoError, KLSTE_SUCCEEDED and others. Some failure codes already use a style with an `e` prefix, such as eNotImplemented and eNotFound. The success value never got the matching `s` form, so names have piled up.

I'm settling on sOk as the one name for success, because it mirrors the existing error naming. The alternative the code suggests is to keep one of the older aliases, such as Ok or S_OK, and rewrite the rest to it. But each of those already has its own camp of callers. Choosing one of them would look like one team's convention winning, and it would still clash with the `e` prefix on errors. A fresh name that fits the error scheme is easier to defend and to enforce in review.

In this file the work is purely mechanical. Every `ResultCode.Ok` becomes `ResultCode.sOk`, and nothing else moves. The surrounding logic stays as it is: the early return of the opener status on failure, the `ToBackupError` conversions, the tracing, and `Storage.SetInfo(info, Storage.Error)` after a successful rename. One edge case I need to respect is switch statements and switch expressions in other files. For example, the banned-hosts code maps NOT_FOUND to an empty list and success to hosts. If two aliases survived in the enum with the same underlying value and both appeared as case labels, the switch would stop compiling. So the old names have to go cleanly, and no case label can end up duplicated. I also have to confirm that every removed alias really carried the success value. A name like KLSTE_SUCCEEDED or NoError probably equals zero, but I should check the enum definition before rewriting it. If one of them turns out to be a different code, swapping it would silently change behaviour.

Beyond this file, every consumer of ResultCode needs the same rename. That includes the activation steps, restore tool, hard drive health monitor, alerts, anti-theft, encryption, updater, balloons and premium services, plus further files. The enum itself has to define sOk, and the old aliases should be removed so that stragglers fail to compile instead of lingering. Comments that still say "S_OK" or "Success" in prose can stay. The one in the anti-theft view model reads naturally either way.

Since behaviour is meant to be identical, the tests should pin down that the values are equivalent. The underlying value of sOk must equal the former success value, so the interop boundaries keep returning the same integer. A backup test should also still show that a storage which opens successfully proceeds into GetSnapshots or RestoreFile, while a failed open returns its error unchanged. A successful rename should still refresh the storage info.